The race screen quietly swallows any failure while it decides whether to show the repair reminder. If the garage view's repair data cannot be updated, the reminder just stays hidden and nobody learns why. Such errors should surface instead. The race screen also still carries a "race the same track again" action that reloads the current track and shows an interstitial ad. That restart action is not wanted on this screen any more and should go.

When the race screen sets up, it fades out the repair reminder. It then calls garageView.UpdateRepairData inside a bare try/catch and fades the reminder back in when totalStatusPercent is below 1. The empty catch hides every exception, including a missing guiElements entry, a null garage view, or a bug inside UpdateRepairData. The only visible sign is a reminder that never appears. I want those failures to surface where they happen, so I am dropping the try/catch and keeping the same call and the same below-1 check. A worn car still shows the reminder, and a car at full status does not.

The side effect is that any setup which used to fail silently here now throws out of the screen's setup. I need to check that the garage view is always present when this screen opens, including in the headless first scene used by the tests. If it is not there, the fix is to build it properly, not to bring the catch back.

PressRestart and its coroutine DoSelectRestart are the second part. They play the click sound, fade out this screen and the top bar, queue an interstitial, reload the selected track, then reset viewMode to Begin and fade back in. I am removing both. Because PressRestart was public, I still need to look for any button or scene reference that names it before deleting. A test should show that the reminder appears for a worn car and stays hidden for a full one, with no exception swallowed on the way.